The network job test that checks a client's escape breaks the host's neck hold spells out the full System.Globalization namespace inline when parsing the enemy value. This is inconsistent and harder to read. It should use the shorter CultureInfo reference like the rest of the file, with no change in behaviour.

ClientsEscapeBreaksTheHold asserts that among the host's enemies there is a "Night" entry whose sixth captured group, parsed as a float with invariant culture, is below 6. The parse call currently writes System.Globalization.CultureInfo.InvariantCulture in full, which makes an already long one-line test body harder to scan. I want it to read CultureInfo.InvariantCulture instead. This is purely a readability change: the same culture, the same group index, the same "Night" name and the same threshold of 6.

For the short name to compile, System.Globalization has to be in scope. That is either an existing using directive in this file or a global using somewhere in the project, and I still need to check which, adding one if neither exists. I am not adding a helper to share the parsing, because this one spot is all that needs changing. The test's meaning stays the same, so no new test is needed. I only have to confirm that the suite still builds and that this assertion still passes.